The function-block object type's context menu lets users import a configuration, but there is no way to write the current function-block configuration back out to a file. Users need an "Export configuration" verb in every product and navigator, so that configurations can be saved and reused.

Right now GetVerbs always builds the import verb. On PCM600 and PCMFRAME it hides that verb and adds a wizard verb. According to the summary comment, in the communication navigator the import verb is removed altogether. Nothing writes a configuration out. I'll add one export verb right after the import verb. Its caption comes from the resource manager under "export", and export_Click handles the click. Unlike import, it doesn't depend on product or structure, so I won't put it under the PCM600/PCMFRAME branch or the navigator pruning. Because it sits between import and the wizard, its position in the list is fixed. The summary comment should also say that export is offered everywhere.

The theory VerbsDependOnProductAndStructure checks the caption order, so each expected string needs "Export configuration" after any import caption and before any wizard caption. For PCMFRAME and COM_610 the new verb lands at the end, or just before the wizard. I also want a test that imports B_1 and A_2, answers the Save As dialog, and checks that the file holds those lines in that order.